Several form tests in the test project each spin up their own throwaway HTTP server inline: probe a free loopback port, start an HttpListener, run a background thread that answers requests, then close it. The sign-in test, the main-menu provider-links test and the overview/CTC screen test all carry a near-identical copy of this plumbing, and ServerCallTests has its own private version. This duplication makes the tests hard to read and easy to let drift apart. The tests should share one local test server, and each test body should only state how the server answers.

Right now the sign-in test builds everything by hand. It reserves a port with a TcpListener and stops it. It starts an HttpListener on that URL. A background thread reads each request body, records "path body" into a locked list, and writes a fixed JSON user reply. The other form tests do the same with small variations. One routes by path through a dictionary and returns 404 for unknown paths. Another always returns "[]". ServerCallTests already has a private nested LocalServer. It takes a callback from request and body to a (status, body) tuple, records requests, and is disposable. That class covers every one of these variants.

Rather than write yet another helper, I'll lift that nested class out into its own internal class in RenveFen.Tests.Utilities and delete it from ServerCallTests. Each form test then builds it with a lambda. The sign-in lambda returns 200 with the user JSON. The menu test's lambda looks up the answers dictionary and falls back to 404 with an empty body, the same as its current loop. The overview test's lambda returns 200 with "[]". Cleanup in each finally becomes server.Dispose() instead of listener.Close(). Every test now reads server.Url where it used to read its local url. The now-unused using directives for System.Net, System.Net.Sockets, System.Text and System.Threading go away. The overview test file needs System using added for Tuple.

One behaviour differs in the sign-in test. The shared server records "METHOD path body" rather than "path body". The assertion becomes a StartsWith check on "POST /api/Access/AuthenticateUser ". That also pins down the HTTP verb, which is a small gain. Parsing the posted JSON can no longer split at the first space, because the method now comes first. So I'll take the substring from the first '{'. That's fine since the body is a JSON object. The shared server also sets ContentType to application/json on every reply. The menu test's inline version never set it, so I should check that this doesn't change how its client parses responses. Probably it doesn't matter.

The tests themselves pin the behaviour. Sign-in still asserts exactly one request, that the posted UserName is "ann", and that the Password is not sent in the clear. The menu and overview tests keep their existing assertions against server.Url. ServerCallTests should keep compiling against the extracted class, since it sits in the same namespace.